In the admin-password check branch, the SqlCeCommand local is named `cmb`. Everywhere else in the codebase this kind of command is called `cmd`, and the odd name looks like a typo that slows down anyone reading or searching the code. Rename it for consistency. Query text, the hashed-password parameter, the reader flow and the messages must stay exactly as they are.

In this else branch, a SqlCeCommand called `cmb` selects from `usuarios` where the password matches and `admin='1'`. It binds `@password` to the SHA-256 hash of the trimmed text box value and runs ExecuteReader. Both the success branch and the failure branch then dispose the command and close the connection through llamaSQLCE. The name `cmb` is unclear. It reads like a slip for `cmd`, or it could be taken for a combo box. It makes the variable harder to find by search and breaks the naming pattern readers probably expect. I'm renaming it to `cmd` at every use: the declaration, the parameter binding, the ExecuteReader call and both Dispose calls.

This is a purely local rename, so nothing outside the method can refer to the old name. I still need to check that no other local named `cmd` already exists in the same scope, or the rename won't compile. The query, the hashing, the "Contraseña incorrecta" message and the beep sounds don't change. I'm leaving the resource handling alone here rather than switching to using blocks, because that would change behaviour and belongs in its own change. A build plus one valid and one invalid admin password attempt should confirm that nothing shifted.